When a request fails and the client reconnects, the old channel and its channel factory are never released, so repeated reconnects leave faulted connections behind. Worse, if the login replay during reconnection fails because the server is unreachable or times out, the failure is swallowed and the retry goes ahead on a session that never logged in. Old connections should be released on reconnect, and a failed replay should surface its error.

Today the method that stores valueA and valueB simply overwrites this.com with a fresh ServiceWrapper channel. The previous channel, usually faulted by the time InicializaServer runs, is dropped without being closed. Its ChannelFactory inside ServiceWrapper is never released either. I abort the old channel when this.com is non-null, which also covers the first call when there is nothing to release. I use Abort rather than Close because Close on a faulted channel throws. For the factory, ServiceWrapper creates exactly one channel per factory, so I hook the channel's Closed event and abort the factory there. Closed fires after Abort as well as after Close, so one handler covers both paths.

The second problem is in ProgramLogin. CommunicationException and TimeoutException come back as result 0 with the message in p_txtError, and InicializaServer treats only 1 as an error. So a replay that never reached the server looks like success, and the retry proceeds. I return 1 for both cases so InicializaServer raises the message; p_data_out stays 0. Other callers of ProgramLogin probably compare against 0 or 1 too, so I need to check that treating these failures as a refusal suits them. Tests should pin three things: an unreachable server during replay raises an error with the exception text, the previous channel ends up Closed after a reconnect, and its factory is aborted.